The options screen's setup code assigns the stored whole-number penalty and the four seed values to their sliders with explicit float casts that add noise and hide the fact that these are plain integers. The parameters screen's resolution sliders do the same. I'd like these assignments tidied up, with the sliders behaving exactly as they do now.

When the options screen initialises, it copies besoManager.randomPenalty and the four entries of besoManager.seedArray into recordPenalty and recorded_seedA through recorded_seedD. It then sets each slider's value from them with a (float) cast, and writes the label text from the recorded value. The comment says randomPenalty is stored as a whole number, and the seeds appear to be integers too. C# already converts integer types to float implicitly, so the casts change nothing. I'll drop them so the lines read as plain assignments. I'm keeping the recorded copies and the labels built from them, rather than reading back from the slider, so each label still shows the exact stored integer.

The same redundant cast appears on recorded_nelx and recorded_nely in ParametersManager, so I'll clean those up as well. I'll leave recorded_rmin alone until I've checked its type. Behaviour is unchanged, including the precision limit of int-to-float conversion for very large seeds, which applied equally with the cast. If any of these fields turn out to be double or decimal, the build will reject the implicit conversion, so a clean compile is the main check. A play-mode test should confirm that each slider and its label still show the manager's values after setup.